The download helpers misbehave in several ways. When a queued item's completion callback fails on a released COM object, the worker stops but the domain still counts it as running, so the queue can stall. Removing an item from a domain can shift the read position, making a started item run again, and removing a running item breaks its completion. A per-download callback on a shared HTTP client also fires for later downloads on that client, and a failed download kills the process. Host names with hyphens or an https scheme get the wrong domain name. Queues should keep going, and each callback should hear only of its own download, failures included.

In the queue domain, the worker's catch block logs the exception. When the message mentions RCW it swallows the exception, and that ends the worker. But `_aliveCount` is never decremented on that path. The domain therefore goes on believing the worker is alive, and the next items probably wait for a slot that never frees up. The fix is to take the domain lock in that catch and decrement `_aliveCount` there, since the worker really does end at that point. The other path rethrows and ends the process anyway, so the count does not matter there.

`RemoveItem` has two faults. It calls `_qlist.Remove(md5Key)` and then lowers `_pointer` whenever it is above zero. It also lowers `_firstMP4` whenever that is non-negative and the list is not empty, no matter where the removed entry sat. If I remove a waiting entry beyond the pointer, the pointer slides back onto an item that has already started, and that item gets picked up again. Instead I look up the index first and return if the key is absent. I remove it by index and move `_pointer` and `_firstMP4` back only when the index lies before them. The second fault shows up when a running item is removed. Its completion searches `_qlist.IndexOf(key, 0, this._pointer)`, gets -1, and calls `RemoveAt(-1)`. That completion path now does the list, dict, pointer and MP4 bookkeeping only when the index is non-negative, and still goes on to run the handlers.

In `DownFile`, the begin, progress and completion handlers are added to the client's events and never taken off. A later download on the same `HttpClient` therefore fires an earlier caller's callbacks again. I want an unhook action that detaches all three handlers, declared outside the callback branch so the plain `hc.Download` branch can call it too. It runs in a finally in both places. The catch currently passes a Failed `DownloadedArgs` to the callback and then does `throw ex`. On a pool thread that ends the process, so the callback report is enough and the rethrow goes away. Callers who passed no callback still see exceptions from the synchronous branch, because only a finally is added there.

`GetDomainName` matches `^(?:http://)?([\.\w]{3,256})`. With an https address the capture stops at the colon and gives the scheme, not the host. With a hyphenated host the capture stops at the hyphen, so for `a-1.service.example` the match falls back to the scheme and returns `http`. Allowing `https?` and adding `-` to the character class covers both cases, and the class still stops at the first slash or colon.

On the test side, the download test builds its own `HttpListener`. I am pulling that into a helper that takes a predicate per request, so tests can fail requests or hold them open. The helper also points `ReqHelper.DownHost` at the listener. That lets the existing test and the new ones share it.

The tests should pin these points down. Three items in a row whose callbacks throw `InvalidComObjectException` must each still complete. With `DomainDefaultMaxRequest` at 1, I hold requests with gates. Removing a waiting item while another runs, and then removing the running item itself, must leave exactly one success each and no extra request. The private `RemoveItem` has to be reached by reflection. A callback passed to one download must not fire for a second download on the same client, and a 404 must reach the callback as Failed. `GetDomainName` must keep hyphens and strip https.